In the main window, Print Preview and Print do not reliably work when one follows the other in the same session. Once either dialog has been used, a later Print Preview or Print can go wrong. A Print may never reach the printer, or a preview may not show its pages. Each command should behave the same whatever was used before it. Print Preview should show the pages and send nothing to a printer. Print should send the pages to the chosen printer as a real job. Users expect to preview and then print without reopening the file.

Today OnPrintPreview and OnPrint both pass the same mPrintDocument to a new PrintPreviewDialog or PrintDialog. Neither handler sets anything on the document first. The trouble is that Mono's preview and print dialogs each leave a print controller of their own on the document. The next command then inherits the previous one's controller. A Print after a preview probably renders into the preview controller, so no job reaches CUPS. A preview after a print may also be driven by the wrong controller.

The fix I want is to give the document a fresh StandardPrintController at the start of both handlers, before each dialog is built. That way each command begins from the same known state and the dialog does its own setup from there. I could instead try to restore whatever controller was there before each dialog ran. That depends on what Mono happens to leave behind. Resetting at the start is simpler and does not care about order. Both handlers need the reset, because the stale state can come from either dialog.

The test has to drive the real window on the test thread. I'll add a WinForms Timer that looks for the modal form. If it is a PrintPreviewDialog, it closes it once pages have been counted, or after more than 10 ticks so the test cannot hang. Any other modal dialog is accepted with its AcceptButton. The test runs the sequence Print, Print Preview, Print, which covers both orders of carry-over.

For each step I count PrintPage events, which must be above zero. I also read the highest job number from `lpstat -W all -o` before and after the step. The job number must grow exactly when the item is mPrintItem. This relies on the PDF printer that .ci/run sets up, so the test belongs with the other acquisition tests in MeasuringTests. If the queue is empty, the lookup defaults to 0. The timer is disposed at the end so it cannot answer dialogs in later tests. The class summary should also mention that it now covers the print dialogs.